Dropping a camera onto a recording channel that already holds another device can crash the record settings screen. This happens when the displaced device is no longer in the left-side IP camera list. The drop should still complete, and the channel should take the new device, without an exception.

When a channel already holds a device, the drop handler looks up that device in m_WinUI.ListIPCAM by TargetDevice.ID using FirstOrDefault, then clears its IsDropped flag so it shows as free again in the left grid. FirstOrDefault returns null when no camera with that ID is present, for example after the list has been refreshed or the device removed. The next line dereferences that null and throws. The right behaviour is simply to skip the release step: if the old device is not in the list, there is no row to mark as undropped. So I guard the assignment with a null check and don't throw or otherwise special-case it.

The file also imports both System.Windows.Controls and Microsoft.Windows.Controls, and both define DataGridRow. I'm adding an alias so DataGridRow resolves to the Microsoft.Windows.Controls type. Other files don't change alongside this, but they probably need a look for the same name clash. A test should drop onto an occupied channel whose current device ID is missing from ListIPCAM. It should confirm no exception and that the drop still goes through.